The sort/filter form's hierarchy editor and its button handler still use the old names for the edit modes and fixed commands. That code no longer matches the renamed OlapEditMode and FixedCommand values used elsewhere. The form must build again, list hierarchies, and accept on Save.

This form fills `_oeHierarchy` through `DataInit(aDimensions, OlapEditMode.omSingleItemPath)`. Its DMC button handler compares `aEvArgs.CommandKey` against `FormsFramework.FixedCommand.Accept`. Other forms are moving to the prefixed enum values: `oemHierarchies`, `oemMeasures`, `oemMemberSelector`, and `FixedCommand.Save`/`Cancel`. So these references probably won't resolve anymore. Even if they did, they would no longer match what the panel raises. The editor here lists hierarchies from dimensions, just like the hierarchy editors in the calculated-member forms. So the mapping is `oemHierarchies`, and the confirm button maps to `Save`.

The control flow stays as it is. `ErrorsHide`, the validation, and the rule that a failed check keeps the form open with no DialogResult all stay intact. The AcceptButton wiring from `_apButtons` also still needs a look. Enter must raise the command the handler now checks for. Any cancel branch should be checked against the renamed `Cancel` too. A test should confirm that clicking Save runs the checks and closes only when they pass.